The "capture" command keeps going after screen capture fails to initialize. It prints the failure, then tries to grab streaming packets and run later steps on a service that never started. It also exits successfully. A failed initialization should stop the command and return a non-zero exit code, so scripts can detect it.

Right now the capture case calls capture.Initialize() only inside the Console.WriteLine that reports it, so the result is never kept. Whatever it returns, the loop still calls CaptureStreamingPacket twice and then moves on to the useEcoDX = false path. On a machine where initialization fails, that only produces noisy follow-on errors, and the tool's exit status gives no sign that anything went wrong.

I'll store the result in a local, keep the existing output line and its LastError suffix exactly as it is, and then, if initialization failed, set Environment.ExitCode to 1 and break out of the switch case. I'm choosing ExitCode plus break over throwing or returning so that the using declaration still disposes the capture service in the normal way. A test should check that a failed Initialize prints the same line, makes no streaming attempts, and ends with exit code 1.